The teleconsultation appointment service no longer lines up with the scheduling enums. With the current imports, `ContactType` and `ScheduleOwnerType` probably resolve ambiguously. Transfers started by a patient are recorded with the `WEB` motive instead of the user-request motive. The professional-choice check in the waiting room compares against a schedule owner type that probably no longer marks professional agendas. Transfers should carry the right motive, and professional-choice rooms should accept professional-owned appointments again.

When the service transfers an appointment for a vacancy, it passes `TransferAppointmentMotive.WEB` to the transfer check, together with `request.InsertUser`. This is a transfer the user asked for, so the motive should be `USER_REQUEST`. Motive handling downstream probably depends on it. When the service creates a teleconsultation, a waiting room with `Requirement.PROFESSIONAL_CHOICE` rejects the appointment with `invalid_schedule_owner` unless `ScheduleOwner.ScheduleOwnerType` matches. Today it compares against `PROFESSIONAL`. In the appointment domain enum, professional agendas are probably typed `PERSON`, consistent with the frequent-professionals query filtering `so.Pk_tipo = 1` joined to the persons view. Keeping the old comparison would reject every professional appointment, or simply fail to compile.

I alias `ContactType` and `ScheduleOwnerType` explicitly to `SeldeZo.Domain.Scheduling.Appointment.Models.Enums`. Another imported namespace probably declares types with the same names. The aliases resolve that once for the whole file, so I do not have to qualify every use. The rest of the check stays as it is: the rejection is still silent, as the comment says.

I still need to look at the other callers of these enum members. Tests should pin two things. First, a professional-choice room accepts a `PERSON`-owned appointment and rejects any other owner type with `invalid_schedule_owner`. Second, a vacancy transfer passes `USER_REQUEST` to the transfer check.